When a save has never stored the jackpot keys, Load() sets both the regular and the social jackpot pools to 0. The constructor seeds them at 500 and 1000. New players should start with those same initial pools.

Right now Load() reads "JackpotCoinNum" and "SocialJackpotCoinNum" through McPrefs.GetFloat with a fallback of 0. The existing comment says a missing key loads as 0 instead of the 500 or 1000 the constructor sets. So on a fresh save the Load() call overwrites the constructor's seed values with empty pools. The fix is to pass JACKPOT_NUM and SOCIAL_JACKPOT_NUM as the fallbacks. Reusing those constants, rather than typing 500 and 1000 again, means the fallback cannot drift from whatever the constructor uses. I'll also rewrite the comment to describe the new behaviour.

Saves that already store a value, including a real 0, keep loading that stored value. Only the missing-key case changes. I should probably confirm that JACKPOT_NUM and SOCIAL_JACKPOT_NUM are the constants the constructor actually assigns. The GetJackpotTypeId cast stays as it is. A test should load with the keys absent and expect 500 and 1000. It should also store 0 and expect 0 back.